Two Japanese holidays are on the wrong date or missing in the groupware calendars. 敬老の日 in 2005 appears on September 18 instead of the 19th. The 2008 substitute holiday on May 6 is not marked in the time card view. Wrong holiday dates mislead people reading schedules and time cards.

Holidays are hardcoded per year as DateTime.Parse comparisons, and the same table is repeated across several pages. In 2005, 敬老の日 is compared against 2005/09/18 in every copy. That date is a Sunday, and the holiday was actually Monday the 19th. The fix is to move each 2005/09/18 comparison to 2005/09/19, for both the MistyRose highlight and the red label, in every page that lists 2005. Separately, the time card row coloring lists 2008/05/03 through 05/05 but not the 振替休日 on 05/06. It lacks 2009/05/06 as well, so I add both dates there. Another page needs 2008/05/06 added to its highlight condition and its label. Replacing the tables with a computed holiday rule would be the larger fix, but the code follows the hardcoded pattern, so I keep the changes small.

The tests should cover two things. schedulemonth.aspx for September 2005 should contain "19 敬老の日" in Table2. timecard.aspx should render the row for the 19th in September 2005, and the row for the 6th in May 2008, with MistyRose directly before the day cell.